The product-writing method goPutProduct in the SOAP service refers to `Field` without qualification. That name is probably ambiguous now, so the service no longer builds cleanly. It should resolve to the SOAP data-type field list again, so the SOAP API and its tests compile and run.

goPutProduct takes an optional list of fields whose values may legitimately be empty or zero. It creates an empty list when the caller passes null. Both the parameter type and that fallback are written as a bare `List<Field>`. That only works while exactly one `Field` is visible in this file. With other work around the SOAP API going on, I expect a second `Field` to be in scope by now, probably from another namespace this file imports, so the compiler can no longer pick one.

The narrowest fix is to qualify both places as `DataTypes.Field`. From the `dorrador.TalsaLor.Base.SoapAPI.Service` namespace that resolves to the SOAP data types, which I believe is the meaning intended all along. A using-alias or dropping an import would also work, but either could change how other references in this large file resolve. Behaviour stays the same: null still becomes an empty list. Callers that pass lists of the SOAP field type need no change, though other unqualified uses of `Field` in the file still need a look. A test should check that a product put through the API with a null allow-list still works.